RouteNode refers to names that no longer match the rest of the project: it checks an entity's usage against a `RouteAction.Usage.Normal` value, and it registers furniture parts with the territory when their sort type is `Default`. These need to follow the current `Entity` and `FurnitureParts` definitions so the route code builds again and keeps its occupancy and furniture-registration behaviour.

In `IsOccupied`, a node counts as taken by a character or by any furniture when there is no entity or the entity's usage is the ordinary kind. Otherwise only a character blocks it. The ordinary usage is currently written as `RouteAction.Usage.Normal`. The usage concept belongs to `Entity`, so I'm switching the check to `Entity.Usage.Character`. Walkers of that usage are still blocked by furniture, and any other usage only cares about characters. I'll confirm that `Entity.Usage` has a `Character` member and that every caller sets `usage` the way this assumes.

In the furniture-parts loop, parts that aren't `Child` get their list set and are added to `motion_parts`. The primary part is then registered with the territory through `AddFurnitureParts`, and shadows go through `AddFurnitureShadow`. The primary sort type is now named `Parent` rather than `Default`, so that branch needs the new name. If I left it unchanged, the main parts would never be registered with the territory. A test should place furniture and check two things: its parent part and its shadow reach the territory, and `IsOccupied` returns true for a character entity on a furnished node but false for an entity of another usage.